Under Mono on Linux, the form that tracks recently saved documents never starts. Nothing the user saves in their home folder, whether Office files, text files or images, ever shows up in its list. On Windows it watches the folder above Documents and lists new files as they appear. The same should happen under Mono: the home folder should be watched, and matching files should appear in the list as they are written. This matters because it is one of the application's main conveniences, and the rest of the program is being made to run under Mono as well.

On load, Form3 takes FileIO.SpecialDirectories.MyDocuments and walks it backwards, one character at a time, looking for the last "\". When it finds one, it cuts the path there and jumps to label 10. From there it sets FileSystemWatcher1.Path, turns on EnableRaisingEvents and starts Timer1. If the loop finishes without finding a backslash, the code reaches an Exit Sub. So on Windows the watcher ends up on the parent of Documents, such as the user's profile folder.

Under Mono, MyDocuments is the home folder itself, written with forward slashes. The loop never finds a "\", the Exit Sub runs, and the watcher and timer are never started. That is why the list stays empty. Rather than adding a second search for "/" to find a parent folder, I will drop the Exit Sub. On that path I will append "/" and watch the folder as given. Under Mono the home folder is the natural equivalent of the Windows profile folder, and stepping up one level would watch /home for every user. The Windows branch stays as it is, because the loop and the GoTo 10 still take the cut path whenever a backslash exists.

The second Mono difference is event delivery. Mono hands the watcher's events to this form only once its window handle exists, and at this point in the load the handle may not exist yet. I will call CreateHandle() just before setting the watcher's path. Moving the watcher setup to a later event like Shown is an alternative, but it would change the timing on Windows for no benefit. Creating the handle explicitly is local and harmless where it already exists.

Throughout the form, the bare Left(...) and Right(...) calls sit inside a class derived from Form, which has its own Left and Right properties. Depending on the compiler, the bare names can bind to those integer properties instead of the VB string functions. Mono's toolchain is probably where this breaks. I will qualify every such call as Strings.Left and Strings.Right. That covers the extension checks in the watcher handler and in the ListView2 loop, the bookmark name trimming, the bookmark description handling, and the link prefix tests for http, https and ftp. This is purely a name-resolution change and should leave behaviour identical on Windows.

There are edge cases. The watcher handler skips anything under FileSystemWatcher1.Path & "appdata\". With a "/"-terminated path, that comparison is built from a mixed separator and probably never matches on Linux, so it still needs a look. The handler also runs under On Error Resume Next and keeps lastFile to skip repeated events for the same path. Neither changes here. Other Mono adjustments elsewhere in the project, such as the Day setting's case and FormClosing firing twice, are separate from this form.

A test should pin down the following. Under Mono, loading the form sets FileSystemWatcher1.Path to the home folder followed by "/", with raising enabled and Timer1 running. Creating a .txt or .docx file there should then reach the handler. On Windows, the watched path should still be the parent of Documents, ending in "\". The extension matching and the link prefix checks should give the same results as before for the same inputs.